A private field in the settings helper that decides where per-user files go is named as if it holds a file name. It actually holds a directory path with a trailing backslash. That name misleads anyone reading or changing the user-path logic. The name should say it is a folder, and behavior should stay exactly the same.

When the file name is assigned, the setter copies `_iniFileName` into `LocalUsersFileName`. If the value is not empty, it replaces it with `Path.GetDirectoryName`, then appends "\\" when the result does not already end with one. The user-path getter returns that same field when `UseLocal` is true. So the value is always a folder, never a file. The name "FileName" suggests otherwise, and sitting beside `LocalIniFileName`, which really is a file path, it invites someone to combine or compare them wrongly. I'm renaming it to `LocalUsersFolder` rather than adding a comment, because the identifier is what readers see at every use site.

This is a pure rename of a private field, so it touches only the declaration, the setter block and the `UseLocal` return. No other file can reference it. I'm leaving the logic untouched, including the `ToUpper()` before `EndsWith`, which is pointless but harmless. No new test is required. Any existing test that the user path ends in a backslash and equals the ini file's directory when `UseLocal` is set should still pass unchanged.